Looking up an internet header on a message currently fails with a null reference when the caller has neither a Redemption mail object nor an Outlook mail item, for example when no item is selected. The lookup should just report that there is no header value, so callers don't crash.

SearchForHeaderTag takes an RDOMail and an Outlook MailItem and uses whichever is present. It prefers rdoMail and otherwise converts mail through GetRDOmailFromOutlookMail, then reads the transport headers property and hands that text to SmtpHelper.SearchForHeaderTag. When both arguments are null, the fallback calls an extension method on a null mail. That probably throws inside the conversion, or the indexer on a null message throws. Either way the caller gets an exception instead of "no header".

The simplest fix is a guard at the top that returns null when both are null. Null already fits the string return type as "not found", so I won't throw a clearer exception instead. I also won't push the check into GetRDOmailFromOutlookMail, because other callers may depend on how it behaves. I'll note the new behaviour in the doc comment. The callers are not shown here, so I still need to check that callers handle a null result. A test should show that both-null returns null, that an rdoMail alone is still used, and that a MailItem alone is still converted.